The script wizard test confirms the from-file page is showing by reading the wizard's public CurrentPage. The wizard should not have to expose that member just for tests, so the test needs another way to check the current page while still covering the same flow.

Right now the test clicks commandFromFile on the SourcePage, takes the FileFromFilePage, and checks with Assert.Same that it is wizard.CurrentPage before it fills in textBoxSourceFile and checkBoxInplace. The export wizard tests in the templates project are moving away from CurrentPage too. They read the private "_page" field by reflection through Ui.Get. So the wizard's public CurrentPage is probably going away or becoming non-public. If it does and this test still uses it, the test no longer compiles.

I'll do the same here: Ui.Get(wizard, "_page"), keeping Assert.Same so the check still compares object identity. That means importing TitleEditorCS.Tests, which is probably where this project's Ui helper comes from, built on the shared UiMembers. Get walks up the base types looking for a field or property with that name. If neither the script wizard nor any of its base types declares "_page", it throws MissingMemberException, so I still need to check that the field name matches. Going through reflection is better than keeping a member public only so tests can see it.